Loading a theme onto a component that has no ThemeProvider attached can fail when the default font property is handled, because the owner control is read unconditionally. Separately, enum-typed theme properties are applied with a placeholder label rather than the property they belong to, so the parsed value may not reach the intended property. Theme loading should tolerate a missing provider and apply each parsed enum to its own property.

In the font branch of theme loading, the code checks IsDefaultProperty(prop) and then calls ShouldSerializeControlFont(ThemeProvider.Control). When ThemeProvider is null, for example when a theme is applied directly rather than through a provider, that dereference throws before the theme font is considered. Using ThemeProvider?.Control passes null instead. That is only correct if ShouldSerializeControlFont returns false for a null control, so that the theme font still loads when there is no owner. That method still needs a look.

In the enum branch, the value comes from Enum.Parse on prop.PropertyInfo.PropertyType, but SetProperty receives the string "LoadTheme" instead of the prop descriptor. I'll pass prop, the same way the surrounding code identifies the target, assuming SetProperty has an overload that takes the property. Tests should cover loading a theme with no ThemeProvider without an exception, and confirm that an enum property ends up holding the parsed value.